ImageRenderer exposes its basic state through parameterless getter methods: DataSet(), CurrentFrame(), DisplayMode(), InstanceUid() and FrameCount(). ViewportItem does the same with Clip(), Bounds() and Transform(). Call sites end up as chains like DataSet().Pixels.GetFrameUInt16(frame, DataSet(), …), which are noisy and out of step with ordinary .NET style. A few helper names in the rendering path also no longer describe what they do.

I want this state read as ordinary properties, and those helper names made clearer, across every partial file of the renderer. Rendering, pixel access, presentation-state lookup and export must behave exactly as they do today.

Right now every part of ImageRenderer reaches its state through method calls. GetPixelsUShort and GetPixelsUInt call DataSet() up to four times each and CurrentFrame() twice. RenderToBitmap does the same when it checks for pixels and reads or removes VOILUTSequence. The aspect-ratio code calls DataSet().ResolvePixelSpacing, and GetPresentationStatesForCurrentFrame calls CurrentFrame(). The other partials have the same pattern in several places: mask-range building, EffectiveDisplayMode, Draw and the video export path. They are plain reads with no arguments, so they read naturally as properties. Keeping them as methods only adds parentheses and makes chained access harder to scan.

I'm turning DataSet, CurrentFrame, DisplayMode, InstanceUid and FrameCount into properties on ImageRenderer, and Clip, Bounds and Transform into properties on ViewportItem. I'm keeping each name as it is, so call sites only lose their parentheses. This is a mechanical edit, and it should not change meaning. I'm not introducing a cached local for DataSet in each method. That would also tidy things up, but it would touch every method's structure and make the edit harder to review. Each property read should still go through whatever backing logic the method had, which probably just returns currentDataSet or a stored frame. I still need to check that none of the getters did real work that callers relied on running once.

While I'm in these files I'm also renaming a few helpers whose names say too little. SetDataSet and the presentation-state setter will call RedrawImage instead of RefreshCache. RenderToBitmap will end in RenderSkBitmap instead of RenderBitmap. Draw will take a ReaderLock instead of a PixelDataAccessor, and the video export will size its helper render with GetRenderedSize instead of GetFrameSize. Each rename has to land on the definition and on every caller in the other partials. I need to confirm that RedrawImage keeps whatever cache invalidation RefreshCache did. Otherwise a dataset swap could leave stale pixels on screen.

Several existing quirks must survive the edit exactly as they are. The pixel getters treat only frame == -1 as the current frame. The presentation-state path treats frame <= 0 that way. RenderToBitmap rejects frame == 0 with the 1-indexed message. frameIndex is recorded only while it is still -1, and it is read from CurrentFrame, not from the frame argument. The VOILUTSequence removal still mutates the dataset whenever an explicit centre and width are given and either applyBasicVOITransform is false or the sequence is empty. Both null checks, on DataSet and on DataSet.Pixels, keep throwing exception 85 from the pixel getters.

Anything outside these files that calls the old method forms will stop compiling. That breakage is actually useful: the compiler will list every remaining site. I'll also search for reflection or delegate uses of these names, such as a method group passed somewhere. A method group would not turn into a property read on its own and would need a different fix.

For tests, I want to pin down behaviour, not syntax. GetPixelsUShort and GetPixelsUInt with frame -1 should return the same pixels as an explicit CurrentFrame, and should set frameIndex only on the first call. RenderToBitmap with frame 0 must still throw, and rendering with explicit centre and width should still drop the VOI LUT sequence. Swapping the dataset through SetDataSet should redraw with the new pixels. A Draw over a clip that doesn't intersect the bounds should still draw nothing.